Curved text items keep one of their own values, the one passed back into completecurvedtext whenever they are rebuilt, in the same item column that other code treats as the item's opacity. The two meanings collide. Rebuilding a curved text item can then use the wrong value, and its opacity can be misread when it is drawn or burnt in. Curved text should rebuild correctly whenever its position, direction or diameter is adjusted in the resize window, and it should not interfere with opacity. Its behaviour should match that of every other item kind.

Today the curved text tool writes the value `tr` into `mArray(mCount, 4)` when it makes an item. FormCurbedText reads the same column back as the radius. In this form, several handlers rebuild an existing curved text item by calling `completecurvedtext(x, y, mArray(currentitem, 4), New Point(0, 0))`: the two rotation buttons, the counterclockwise toggle, the diameter button that sets `cm * 5`, and the bend buttons that divide or multiply the diameter by 1.05. Column 4 is the opacity column for items, so curved text is the one kind that gives it a second meaning. If opacity logic reads or writes that column for a curved text item, the radius is corrupted, or the item is treated as having a strange opacity. The fix is to give this value its own column.

I'm moving it to column 9. The alternative is to move opacity to another column, but opacity applies to every item kind and probably has many more readers and writers across the project. Moving the one curved-text-only value is far smaller and more contained. Before I commit to 9, I still need to check that nothing else writes column 9 for curved text items. Column 8 is set right next to it as a barcode font size, and column 12 holds the direction, so the neighbouring columns are clearly in use for other things.

The change only works if every reader and writer moves together. The write in ModuleCurbedtext, the radius read in FormCurbedText, and all six calls here must switch to column 9 at once. Otherwise a rebuild would pick up a stale or zero value and draw a collapsed or wildly sized arc. I'll also search the rest of the project for any other `mArray(..., 4)` use that is conditioned on curved text. I'll leave the comment at the write site explaining that column 4 is the opacity, so nobody reuses it.

A test should create a curved text item and then set a distinct opacity on it. It should then exercise a rotation, a direction flip and a diameter step through this form. After each step, the value in column 9 should still be what the item was made with, and the item's column 4 opacity should be unchanged. It is also worth checking that the rebuilt path's bounds stay close to the original position, because `completecurvedtext` is fed the current `GetBounds` origin.